The tests for a grown restaurant's events (catering, food truck, daily bonus, calendar, challenges) have to start the game from a game saved on the device, each with its own profile: a higher level, opened terrain, cooked recipes. Today only the settings/save tests can build such a folder, and only with one fixed game. The way they close the start's dialogs is also private to them. Both should be reusable, so the new event tests can share them without copying.

Right now SavedGameFolder in SettingsSaveTests does all the work itself. It makes a fresh "player-run-" temp folder and writes playerprefs.json with is_played_ftue. It then encrypts one hard-coded level 1 profile with StarChef.D3Encoding and writes it to files/assets/game/mygame_1.json. Nothing else can pass in a different game. The event tests need a level 10 player with terrain group 33 open and soups cooked, so I'm moving the folder building into PlayerRun as a static helper that takes the game JSON. It starts from NextLaunchFolder(), probably the same base that the other next-launch tests use, so the played-first-time prefs come from one place and aren't copied. This test's own SavedGameFolder then just passes its old JSON through, and its existing tests keep the same saved game.

I'm also making CloseDialogs internal rather than copying it into the new tests. The order in which the gift, booster pack offer, placement note and sign-in reminder appear is fiddly, and keeping one copy means a later fix reaches every test. I still need to check that NextLaunchFolder writes the first-time-played pref the old code wrote by hand. If it doesn't, the game would fall back into the first-time tutorial. The existing save tests should pass unchanged, which confirms that. The catering test then exercises the new path with its own profile.